The MSVid collection test only checks that adding and removing inputs and outputs runs without error. It should also verify what each collection holds afterwards, cover features and video renderer collections, and show which coclass actually answers a call, not just the interface slot.

The test currently stops after the Add/Remove sequence on inputs and outputs. I want it to assert that inputs ends up empty and that outputs keeps exactly one device. I also want to add two features, remove index 0, and take the single survivor. Calling IsEqualDevice(null) on it should show which object handles the call. The existing Calls helper records each call as "CLSID IID slot" but cuts off the first 37 characters, which drops the CLSID. That would hide whether the survivor is the data services object or the plain feature.

So I am moving the record-and-split logic into a new Lines helper that keeps the whole line, and Calls will just strip its prefix. Existing callers of Calls see no difference. I expect exactly one line, with slot 7. I also want to cast an output-devices collection to IMSVidVideoRendererDevices, add a renderer, and check that enumerating it gives exactly one item, which pins down that the cast and enumeration work.